The download-info batch insert builds its own connection, command and parameter list by hand, while the upload-info code keeps a private helper of its own that does the same kind of binding. So there are two copies of the rule that a null value is stored as NULL, and the SQLite access code is harder to maintain. I want one shared way to run a parameterised statement against the local database, used by both the download and upload data code, with each row stored exactly as it is today.

Today AddBatch for OssDownloadInfo opens one connection through DatabaseManager.Open and, for each item, creates a command with named parameters (@id, @file, @temp and so on). It casts each string field to object and falls back to DBNull.Value when the field is null. The upload DAL has a private Execute(sql, params object[]) that binds positional @p0, @p1… names with the same null-to-DBNull rule. The two DALs express one idea in two places.

I'll move that helper onto DatabaseManager as a public static Execute and point both DALs at it. The upload DAL's private copy goes away, and its Add, UpdateProgress, UpdateStatus, UpdateStatusByStudentkey, DeleteStudent and DeleteOne call the shared one. In the download AddBatch I rewrite the INSERT OR REPLACE to use @p0 to @p8, and the argument order has to match the column order exactly: LocalTaskId, LocalFile, LocalTempFile, FileMd5, Crc64, RemoteFile, BucketName, NextStartByte, RemoteFileLength. Null handling stays the same because the helper maps a null value to DBNull.Value. The two numeric fields are simply boxed.

There is a trade-off. AddBatch now opens a connection per row where it used to share one. Neither version wrapped the loop in a transaction, so a failure partway still leaves earlier rows written, as before. For a large batch the extra opens may cost something; if that matters, a batch overload can come later. A test should insert a batch that has null string fields and read the rows back. It should check that each column holds the right value and that the nulls come back as NULL, which catches a mistake in the positional order.